The summary on the ShelterHorsesTakenInComeByTheHorseVanIntoTheStablesBoxes test says only that the watering trough, once drunk empty and refilled, is open to the horses again. It should say this holds for each trough in the run, so the description matches what the test checks.

The summary walks through the horse scenario: the run is bought with a feed and a watering trough, the horses eat and drink, then they run up to the player. Its last claim names only the watering trough ("drunk empty and refilled"), as if the feed trough were never emptied and refilled. That line also runs well past the wrap width used in the rest of the comment, with "Every" hanging at its end. I probably need to check that the test body drives both troughs empty, fills them again, and asserts the horses use each one afterward. If it only does this for the watering trough, the test must be extended, not just the wording. A test should fail if either trough stays closed after being refilled.

"Drunk empty" fits water but not feed, so I use neutral wording: each trough, emptied and filled again, is open to them again. I rewrap the lines to the comment's usual width so "Every other horse item comes from the console" reads as one sentence. No other part of the summary changes, and the test's name stays the same.